When the minimum packet length is read back from the instrument, the microsecond value shown can be one less than what the instrument holds. The conversion from seconds to whole microseconds truncates, so a value just under a whole microsecond (floating-point noise, for instance) drops a full step. The loaded value should be the nearest whole microsecond, so settings read back match what was set.

The load code copies settings from `sRWireless` and sets `MinimumPacketLengthMicroseconds` by multiplying `PacketDetector.MinimumPacketLength` (seconds) by 1000000.0 and casting to int. The cast truncates toward zero. A value that is meant to be a whole number of microseconds can come out of the multiplication a hair below it, and truncation then loses a whole microsecond, so a round trip through the instrument can shift the setting. I'll wrap the product in `Math.Round` before the cast and keep the property an int; widening the property type would ripple into validation and the UI for no gain. Edge cases: `Math.Round` defaults to banker's rounding, so exact .5 values go to the even neighbour, which is acceptable here. Sub-microsecond inputs below half a microsecond still become 0. I still need to check that `System` is imported for `Math`.

The comment above the "MinimumPacketLength" validation key reads as if the mismatch with the property name were an accident. The key stays the same. It is probably the name the viewer's CapturePacketSegmentSettings uses when it asks for this error, which I'll confirm and then record in the comment. Tests should pin that 2.04e-5 s loads as 20 and that whole-microsecond values such as 2.1e-5 s load as 21, not 20.